In InputSystem, the world-space finger position read through InputPositionStatic(3.75f) sits in variables named temp and temp2. This makes the shelf-toggle check and the dog look-ahead logic hard to read. The variable names should say what each value holds, and behaviour must stay exactly the same.

In two places I read the input position with InputPositionStatic(3.75f) and store it in a local called temp. In the first, that value drives the shelf-toggle test, which fires when y is above 2 and x is below -0.75. In the second, it goes into dogMovement.CheckAngle with 80. It is then copied into temp2, the copy has its y zeroed, and the copy is passed to TurnTowards. The names hide the fact that one value is the finger position and the other is a flattened copy. I'm renaming the position to fingerPos in both blocks. The flattened copy becomes temp, which now clearly marks it as a short-lived working value.

This is a pure rename. The comparisons, the 3.75f depth and the 80 angle all stay as they are. Each variable is declared inside its own block, so reusing temp for the copy can't clash with anything in the outer scope, and no other code refers to these locals. No test changes are needed. At most I would check that the shelf corner tap and the dog turning behave as before.